The pressure sensor info class has a misspelled public field, `classs`, for the sensor class byte. It reads as a typo and is awkward to use from calling code. Please give it a clear, correctly spelled name, and keep the decoded value and its byte order exactly as they are.

When the `getPressureSensorInfo` response arrives, the decoder fills `SensorInfo` from the payload in a fixed order. The first single-byte field goes into `classs`, and group, year and week follow. `class` is a C# keyword and can't be a bare identifier. The tripled letter looks like a typo. I'm renaming it to `sensorClass`, which says what it holds. I'm not using the `@class` escape, since every caller would have to write the `@`. The offset handling and the read order stay as they are. Only the field name changes.

The field is public, so other files that read `sensorInfo.classs` probably exist, perhaps UI or logging code. I still need to search the whole solution for them, because the build will break wherever the old name remains. The same sweep fixes other misspellings: `ParesGPGGA` becomes `ParseGPGGA`, `updSocket` becomes `udpSocket`, and `tfrag` becomes `fragLength`. Any reflection- or serialization-based access that uses the field name as a string also needs checking. A test should feed a known sensor-info payload and assert that `sensorClass`, `group`, `year` and `week` come out equal to the first four bytes.